Consumers of the decoded radar volume data have to cast some fields before using them: the Nyquist velocity before looking up a PRF number, and the Doppler PRF number from the VCP elevation info. The wanted outcome is that these values already have the types their users expect, so call sites need no conversions and read cleanly.

Right now, when building the interweaved product map for VCP 121, the code casts `tilts[j + 1][0].NyquistVelocity` to double before passing it to `NEXRADVolume.GetPRFNumber`. The very next line compares the same value to `0f`, so it is probably a float field. When filling `PRFList` from `VolumeCoveragePatternMessages[0].Elevations`, it casts `einfo.DopplerPRFNumberS1` to int. Both casts are there only because the declared types do not match what callers need.

The plan is to change the types at the source rather than keep converting at each use. `GetPRFNumber` probably needs to accept the Nyquist value's own type, or gain an overload for it, and `DopplerPRFNumberS1` probably needs to become an int in `ElevationInfo`. Once those are in place, both casts here can go. Any other readers of these members still need a look for casts that become redundant, or for arithmetic whose result type changes. A test should check that `GetPRFNumber` returns the same PRF numbers as before for typical Nyquist velocities, and that a zero Nyquist velocity still gives PRF 0.